The live events badge counts events wrongly when there is no level-up challenge. Every Win event in the dictionary is subtracted, including expired, completed or hidden ones that were never counted, so the count can reach zero and hide the badge. Repeated refreshes may also create duplicate badges.

An earlier filter counts events that still have time remaining, are not completed when they end on complete, and have showEventEntry set. When CurrentLevelUpChallenge is null, the loop over service.Events then decrements count for every entry whose Definition.type is Questing.QuestType.Win, whether or not the filter counted it. An expired or hidden Win event therefore removes a real counted event, and the count can go to zero or below. The fix that fits best is to apply the same three conditions alongside the Win type check, so the subtraction mirrors exactly what was counted. I keep the condition wording identical to the filter's. If the two ever differ, the count drifts again.

The badge block also calls InstantiateBadge whenever count is positive and then sets created, but it never reads created first. If this path runs more than once, badges stack up. Checking !this.created stops that. A test should cover an expired Win event alongside one active non-Win event and confirm the badge still appears, cover only active Win events and confirm no badge appears, and confirm a second refresh does not create a second badge.